A freshly created database has the task progress, priority and solution type rows, but none of them has a name in the default language, and no priority is offered to unit 1. As a result, tasks read back with empty progress and priority names, and the priority list for unit 1 is empty until someone inserts these rows by hand. The tests do exactly that today. A new database should be usable right away: names in the fallback language, Arabic names for the progresses, and all three priorities available to unit 1 (other units still get none).

Right now OnModelCreating seeds the reference rows with HasData. There are five TasksTaskProgress rows (ids 0 to 4), three TasksTaskPriority rows (1 to 3) and two TasksTaskSolutionType rows keyed by the ETasksSolutionType values. Each call takes inline object literals. Nothing seeds the translation tables or TasksTaskPriorityUnitRestriction. Name lookups go through the translation tables, so on a fresh database they come up empty. GetTasksPriorities returns nothing for unit 1 because it has no restriction rows. The tests cover this by adding "Offen"/"Normal" translations and restriction rows themselves.

As I understand it, GetLanguageId falls back to language 1. So the missing piece is a language-1 translation for every reference row, plus a restriction row marking each priority active for unit 1. I also want an Arabic name on each progress, so those literals gain NameAr values.

I could write the translation rows out by hand, but then ids and names would be repeated and could drift from the base rows. Instead I'll pull the three sets of base rows into local arrays (progresses, priorities, solutionTypes) and seed them from those. The translations and restrictions then come from the same arrays with Select, and their names are copied from Name, so both stay in step. I could also put this in a startup seeder or leave it to the tests. But seeding it in the model means migrations carry the data to every database, and the tests stop needing their own setup.

Ids need care. HasData needs explicit keys. Progress ids start at 0, and a 0 key on a translation table is probably treated as unset. So progress translations use p.Id + 1, giving 1 to 5. Priority translations and restrictions can reuse the priority ids 1 to 3. Solution type translations reuse the enum-valued ids, which I should confirm are nonzero. Only unit 1 gets restrictions, so any other unit's priority list stays empty, and that is intended. Translation names copy the English Name; only progresses get NameAr.

Other things have to change too. A migration for the new columns and seed data probably needs generating. TaskEditingTests no longer needs to insert its progress and priority translations, and its expected names become "Open" and "Normal". TaskLifecycleTests drops its manual restriction rows. That test still inserts language-2 translations without ids, so I need to check that these don't collide with the seeded ids 1 to 5. Whether they do depends on how the test provider's identity sequence treats seeded keys. Other places that assumed these tables start empty also need a look.

The tests should pin down a few things. On a fresh database, a newly added task reads back progress "Open" and priority "Normal" in language 1. GetTasksPriorities for unit 1 returns ids 1, 2 and 3. The same call for unit 2 returns an empty list. Language-2 overrides such as "Offen" and "Hoch" must still win where they exist, alongside the seeded fallback rows.